The agent now receives phone pairing requests through the relay, but it has no way to decide whether a request belongs to the pairing session currently open on the poste and to this office. The agent should accept only matching requests and refuse the rest, so the phone can be told to start a new session.

Today `ServiceAppairage` keeps the open session (reached through `SessionEnCours()`), the agent's own key and `OfficineId`, but it offers nothing for judging an incoming `DemandeAppairage`. The new relay client's `ApparierAsync` needs a single call that returns the session key when the request holds up, or null. On null it logs a refusal and replies with the "Code d'appairage expiré ou invalide" message. I want the key itself returned rather than a boolean. The caller needs that key for what follows, and deriving it twice would split the logic. The sealed content is a `PreuveAppairage` record placed in the protocol library, so the phone and the agent agree on its fields and on `Empreinte`.

Every failure path has to give null and never throw into the hub handler. That covers no open session, a request aimed at another office, a phone public key that cannot be imported, an envelope whose `AppareilId` differs from the request's, a payload that will not open, and a payload that is not valid JSON (so I catch `JsonException`). Once the payload is read, its office and hash must also match what the agent knows of itself. Tests should cover each of those refusals, plus one well-formed request during an open session that returns a non-null key.